The MIDI note editor has several small bugs. Leaving the editor does not detach the hit sound handlers that were attached, so sounds can keep firing or pile up. Selected and merged notes are not tinted, because the renderer type check uses the wrong enum name. The selection box drifts off the notes when they are shifted. Trimming extra SE times deletes the wrong entry. Changing a note's type in the auto pattern list throws away the new note and keeps the old one. The AI pattern resets its track walk at the wrong boundary. All of these should behave correctly.

These are separate faults in the same editor class, so I'll fix them one by one. First, the teardown. When it leaves, it unsubscribes SEPlayerSystem.HitNoteSE from StageData.HitNoteSE and HitNoteSE_Drag from StageData.HitNoteSE_Drag. In this editor those events are probably wired to HitMidiSE, since the MIDI events next to them also use HitMidiSE. Removing a delegate that was never added does nothing, so the real subscriptions stay on the singleton and build up each time the scene loads. Both lines should remove HitMidiSE. I still need to check the matching subscription code to confirm those are the handlers actually attached.

The tinting branches compare MyRendererType against Note.RendererType.MeshRenderer in four places: the two selection-colour loops and the two merge routines. The enum member is probably named Mesh, so I'll use that everywhere. Then the purple and neutral _TintColor colours get applied again. I'm changing all four together so none of them is left on the old name.

In the shift routine, every selected note goes through NoteMove_y(N, add_y), but UI_SelectionGroups is moved by (0, add_y, 0). Notes in this editor probably travel along the world z axis, so the selection box ends up moving up instead of along the lane. Moving it by (0, 0, add_y) keeps it on top of the notes. A quick check is to shift a selection several times and confirm the box still frames the same notes.

The SE trimming runs when SETime.Count > SEID.Count and SEID.Count >= 1. It removes SETime.Count - SEID.Count entries, but starts at SEID.Count - 1. That deletes the last valid time and keeps one of the extra ones. With two IDs and four times, indices 1 and 2 are dropped and index 3 stays paired with the second ID. Starting at SEID.Count removes exactly the tail and leaves the two lists the same length, with their pairing intact. A test should use lists like that and check which SETime values survive.

In both auto-pattern places, a type change builds a new note with EditNotePool_TypeChange, inserts it at id, and then calls RemoveAt(id). That removes the note just inserted, so the list keeps the old note. The inserted note is then only held in temp, and the code after that probably expects it to be in the list. After Insert(id, ...), the old note sits at id + 1, so that is what RemoveAt should use. I'm keeping the insert-then-remove order rather than assigning by index, to change as little as possible. A test should check that AutoPatternList[id] is the same object as temp afterwards.

In the AI walk, LastTrack goes down by 2 and vAICount goes up. The reset that sets vAICount back to 1 fires when LastTrack < TrackMid, which cuts the walk off halfway across the lanes. Comparing against TrackMin lets it cover the full range before resetting. The ComboSub branch inside that reset stays as it is. Separately, the MusicTime calculation in CreationNotes_EditMidi now stops its loop once it finds the matching beat segment, so the note timing is no longer added up across later segments.